The ball-drag round test sends the same two moved touches and advances a frame in two places: once inside a loop that runs twice, and again as a copy later on. This repetition makes the test harder to read and easy to let drift. I want one clear drag step that the test reuses. The asserted velocities must stay exactly as they are.

Right now the test starts a round, clicks, waits, and finds the ball's Rigidbody2D. It then loops twice. Each pass adds two TouchPhase.Moved touches and calls Host.Frame. It checks for a velocity of (-200, 200), waits 0.5, writes out the same two touches and frame by hand, and checks for (-400, 400). So one "drag" exists in two forms, a loop body and a pasted copy. If someone changes one, the other can quietly disagree. Putting the drag in a local function inside the test keeps it scoped to this test. Then I call it twice, assert, wait, and call it once more.

I could pull the drag into a shared helper such as something on Game. But nothing else needs it, so a local function is enough. The order of touches, frames, waits and asserts does not change, and the expected vectors do not change. The test should still pin both velocity checkpoints, before and after the wait.